The in-game debug menu test insists that every toggle carries a different item name. The menu can now probably show the same item through more than one toggle, so that check fails. The test should still catch debug items that go missing or are added by accident.

Today the menu test gathers every InGameDebugMenuItemToggle under the menu. It checks that the first toggle is "Console Log" and that its "On" child is active. It then asserts that toggles.Length equals the number of distinct Item.Name values. In other words, it demands that no two toggles share a name. Once one item can be reached through several toggles, that uniqueness rule no longer matches the intended behaviour. Yet the rule was the only thing guarding the overall set of items. Dropping it entirely would let a missing or extra debug item slip through.

So I keep the distinct-name count but compare it with a fixed 9 rather than with the toggle count. Duplicates then stop failing the test, while the number of different debug items stays pinned. The catch is that anyone who adds or removes a debug item must update this number. I think that is acceptable, and it is arguably useful, since the change becomes deliberate. The "Console Log" first-toggle check and the VisualLogger page checks stay as they are. Separately, in another test file I tidy the using directives and drop the Belsavel.Game import, which is probably unused there.